Assessing a flat, uniform eye image crashes with a divide-by-zero instead of returning a score. A featureless image should simply get zero contrast and still receive an overall quality value. The assessment also leaves its OpenCV image buffers unreleased, so repeated runs keep gaining native memory. Both matter because this assessment is run over many images.

Iris_Sclera_Constrast takes the median grey values of pupil, iris and sclera. When iris_value is at least sclera_value, it divides by pupil_value + iris_value - 2 * sclera_value. These are bytes promoted to int, so a zero divisor throws rather than giving infinity or NaN. On a flat image all three medians are equal, so the condition passes and the divisor is 0. Zero also appears in other cases, whenever pupil plus iris equals twice the sclera. So I add a check that the divisor is non-zero to the existing condition, rather than special-casing equal medians. Contrast then stays at its 0 default, just like when iris is below sclera. That keeps the function's one fallback value. I am leaving the truncating integer division alone, because existing expected scores depend on it.

Nothing here releases the Mats. I dispose iris_sclera, iris_pupil and pupil_sclera once the pixel lists are built. I do the same for iris_pupil and pupil_sclera in the later contrast routine. In M_AssessEye, image is no longer used after the two contrast calls, so I dispose it there. It is probably created from the bitmap in that method, but I should confirm the caller does not own it. The test should feed a blank 400x300 8bpp bitmap and pin the score it gets, 49.6, with no exception.